In the column-mapping grids of the import dialogs, choosing an external column from the drop-down does not reliably land on the mapping cell that was clicked. The choice is written to whatever cell the grid currently treats as current, so if that is not the clicked mapping cell, the wrong field gets the text and the column index. Every mapping grid should write the choice to the cell the user clicked. Separately, the "please wait" dialog should close reliably at the end of an import, whether it succeeds or fails, rather than sometimes staying on screen.

Today dgvColumnMapping_CellClick places m_ExternalColumns over the clicked row's mapping cell (Cells[1]) and preselects from that cell's Tag. ExternalColumns_SelectedIndexChanged, however, writes the item Text and the SelectedIndex into dgvColumnMapping.CurrentCell. The comment there admits that this depends on the click having made the mapping cell current. When it has not, the wrong cell gets the value and the Tag, and btnImport_Click later reads a bad mapping. I considered forcing CurrentCell in the click handler instead. Changing CurrentCell can raise further grid events, though, and the coupling would stay. So in CellClick I store the clicked Cells[1] in m_ExternalColumns.Tag, and the handler writes to that cell only when the Tag is a DataGridViewCell. The guard keeps the Items.Clear case, where SelectedIndex is -1, and also covers the combo being used before any click. The same edit is needed in each import form that copies this pattern. The Tag encoding stays as it is: the combo index is the 1-based sheet column, and 0 means blank.

The import's finally block calls WaitDialog.HideWaitDialog directly. The import body probably runs off the UI thread, so the hide can run on a worker thread, and perhaps before the dialog has even been shown, which leaves it open. I am marshalling the hide through CUtility.InvokeUIMethod so it runs on the UI thread, queued behind the show. I still need to check how the dialog is shown here and whether InvokeUIMethod can block during shutdown.

Tests should click a mapping cell while a different cell is current, pick an item, and check that only the clicked row's Cells[1] changes in both Value and Tag. An import that throws should still close the wait dialog.